The self-update batch script fails when the paths it embeds contain non-ASCII characters, such as a user profile folder with accented or Cyrillic letters. The log path, installer path or install directory end up garbled, so the update fails. Updates need to work for these users.

The updater builds a .cmd script in a StringBuilder. The script embeds the quoted log path, the installer invocation and, when installDirectory is set, the install directory property with a trailing separator. It is then saved with Encoding.Default. Encoding.Default is the ANSI code page on .NET Framework but UTF-8 on .NET Core and later. cmd.exe decodes a batch file using the console's active code page, which is usually the OEM page. These three often disagree, so any character outside ASCII can come through mangled, and the redirects and installer arguments then point at paths that do not exist.

My fix is to pin both sides to UTF-8. I will write the file with UTF8Encoding(false), because a byte-order mark would corrupt "@echo off". I will put "chcp 65001 >NUL" right after it, ahead of the first line that uses a path, so cmd reads the rest as UTF-8. The pure ASCII lines before chcp are the same in either encoding. A test should generate the script for a path with non-ASCII letters and check that the bytes are BOM-free UTF-8 and that chcp comes before the first path.